In a read-only session the records screens still let a user start changes. On the contacts and holdings forms, the Add button and the edit and delete actions for a person or holding should show the read-only notice and do nothing else. Today the tests for these forms do not check that at all. Read-only users must not be able to alter contacts or holdings, and the form should tell them why. The tests need to say so, so that the guard cannot quietly regress.

The contacts test is ContactsAreListedAddedEditedAndDeletedUnlessInUse, and the holdings test is HoldingsAreListedAddedEditedAndDeletedUnlessInUseOrTheLast. Both drive the form through btnAdd, EditPerson/EditHolding and DeletePerson/DeleteHolding, and they assert only the normal outcomes: what was saved, what was refused because it is in use, and the last holding being kept. Neither one touches the read-only path. The records forms probably need a guard like the ones going into the sheep event items and the handset toolbar, which check Authorisation.IsReadOnly() and return. Here, though, the form should show the notice instead of returning silently. I still need to check how the records forms currently react when Globals.IsReadOnly is set.

For the tests I am using the shared helper, ReadOnly(entry, acts). It sets Dranovio.Data.Globals.IsReadOnly, runs the entry under Answers, returns the names of the windows that were shown, and resets the flag in a finally block so a failing assertion cannot leave other tests stuck in read-only mode. In each records test, once a real record exists, I loop over the three entry points and assert that exactly one window opened and that its name starts with "frmReadOnly".

The Single() matters. If an edit dialog opened as well as the notice, Single would fail, so the check pins down that nothing but the notice appears. I place the loop before the normal edit and delete steps. That way the same record then proves the full flow still works with the flag off: the telephone edit to "099" still saves, and the later delete checks behave as before. I am also renaming both tests so their names state the read-only condition.